Tap handlers in the NordaLix.UI code are held in variables named like settings, such as `setting` and `ownSetting`. That misleads anyone reading the gesture code. Rename them so each says what it is, a tap recognizer, and leave behaviour unchanged.

In the video view's compact branch, the code builds a TapGestureRecognizer, stores it in a local called `setting`, and attaches a Tapped handler. The handler pushes a modal FullScreenVideo built from `this.Source` with a black background. Then it adds the recognizer to `Content.GestureRecognizers`. The name `setting` suggests a configuration value, not a gesture. The owner label elsewhere has the same problem with `ownSetting`, whose handler calls `parent.Open(item.Owner)`. I rename them to `tap` and `ownerTap`. Both are method locals, so only their own declaration, subscription and Add call change. I keep the comment that `Source` is read at tap time, because it still holds.

This is a pure rename. Nothing about when `Source` is read, which modal opens, or which recognizer list receives the tap changes. Other `setting`-style names in the project probably need the same check. No new test is needed beyond confirming that the code still builds and that tapping still opens the full-screen video and the owner item.